When a saved camera keyframe holds an out-of-range origin, easing, speed, motion-semantics or continuity value, normalization replaces it with a fallback that does not match how undefined values are treated in the rest of the recording editor. Such keyframes should fall back to the same conventions as cursor, transition and style settings, so that loading an older or damaged project gives consistent behaviour.

Right now RecordingCameraKeyframe's Normalize replaces an undefined Origin with Recorded, Easing with SmoothStep, Speed with Normal, MotionSemantics with Live, and Continuity with Connected. The related normalizers for cursor settings, transitions, style snapshots and camera motion profiles are moving to one shared set of fallbacks: EaseInOutCubic for easing, Medium for RecordingMotionSpeed, and Legacy-flavoured members where data of unknown provenance needs a default. The camera keyframe should follow the same set. Its fallbacks become Manual for Origin, EaseInOutCubic for Easing, Medium for Speed, and Legacy for both MotionSemantics and Continuity. For unrecognised data, Legacy is probably the more honest choice than presuming live, connected motion. Manual reflects that we cannot claim the keyframe was recorded.

The focus and scale clamps stay the same, and AeroBubble is still normalized through its own method. I still need to check that every enum member I reference exists, for example Legacy on RecordingCameraContinuity. I also need to check how any code branching on Legacy semantics handles keyframes that now get it by default. A test should cast out-of-range integers into each enum and assert the normalized keyframe gets Manual, EaseInOutCubic, Medium, Legacy and Legacy, while values that are already valid are left unchanged.